The method that builds the row-level access filter from the approved entries in the `access` table is hard to follow. Its local variables are numbered (`strControl0` through `strControl3`) and the result is called `strUFilter`, so a reader cannot tell which clause targets the record's own company columns, the creator's columns (`cc`/`ce`) or the updater's columns (`uc`/`ue`). I want these locals renamed so each one says which column family it covers. The generated SQL filter and the method's behaviour must stay exactly the same.

The method returns "1>0" straight away when `cCheck.Superuser(strC,strE)` holds. Otherwise it starts from "1<0", so with no grants nothing matches, and loops over the distinct c, d, e rows from `access` where s='approved'. For each row it may build up to three clause strings and OR each non-empty one into the accumulated filter with `cStr.Merge`. At the end it wraps the whole filter in parentheses and returns it.

The four clauses have distinct meanings. The first is the unconditional "1>0", used when the access row has empty company, department and employee. The second restricts the record's own columns: `c`, or `c` plus `e`. The third restricts the creator columns `cc`/`ce`. The fourth restricts the updater columns `uc`/`ue`. Each of the last three is gated by whether the caller's `strType` list contains the matching token ("c"/"cc"/"uc", "d"/"cd"/"ud", "e"/"ce"/"ue") and whether `oDB.IsExist` finds the column on `strTable`. The names `strControl0..3` hide all of that. A reader has to decode the SQL fragments to learn that index 2 means creator and index 3 means updater. `strUFilter` is also misleading: the "U" reads like "updater", but the variable holds the combined filter across all column families.

I am renaming the combined filter to `strFilter`. The four per-row clauses become `strThis`, `strThisC`, `strThisCC` and `strThisUC`. The suffixes mirror the column prefixes the clauses test, so the assignment in each branch lines up with the `aType` token and column it checks. I considered turning the four strings into an array or a small helper that takes the column prefix. The three branches do repeat a pattern, and that would shrink them. I am not doing it because the fragments differ in their padding (" c=" vs "cc=") and in which column gets the `IsExist` check: the department branch checks `e`, `ce`, `ue` rather than `c`. Folding them together risks a subtle change in the emitted SQL, and the goal here is purely readability.

Since this is a rename, the edge cases are about making sure nothing moves. The OR order must stay the same: the unconditional clause first, then own, creator, updater. The per-row strings must still be reset to "" at the top of each loop iteration, so a clause from an earlier access row does not carry into a later one. The "%e%" substitution for `strTE` and the department prefix expansion (`d like 'X-%'`) are untouched. I should also keep the branch order as it is. The third branch only runs when department is empty, because the department branch catches any row with both company and department set. The renamed variables must land in the same branches.

The locals are method-scoped, so nothing else in the project refers to them. I still need to look for comments or other methods in the file that mention `strUFilter` by name, so that no stale reference stays in the prose.

A test should pin the exact output string. It should cover: no approved rows ("(1<0)"); a row with all three fields empty; a company-only row with `strType` containing c, cc and uc on a table that has all three columns; a company-plus-department row; and a company-plus-employee row. It should compare each result with the string produced before the rename, including the OR order and the outer parentheses. The superuser short-circuit returning "1>0" should also be asserted.